The soft "update project to latest version" handler is hard to read because its local names say the wrong thing. The group of outdated, locally unchanged files is called "delete locally", though it is really the set being updated. Files still marked Locked are called "tracked locally", though they are files open in the editor. A list named as full download paths actually holds relative paths of files that stay as they are, and needs a comment to warn about it. Please give these values names that match what they hold. Behaviour, results and error text must stay exactly the same.

Right now the handler splits the non-folder keys of `AppStateService.FileEntries` with `SeparateBy`. The predicate picks entries that are Outdated and have no LocalChange, plus a further condition. That first group is stored as `toDeleteLocally` and the rest as `toDownload`. From the first group, anything still Locked goes into `trackedLocally`, and its paths build the "You should close files before" failure. Otherwise the first group is split on the New flag: non-new entries give relative `Path` values (`toDeleteLocallyRelativePath`), new entries give `FullPath` values. The second group, minus Missing entries, becomes `toDownloadFullPath`, even though it holds relative paths. A comment has to point out that mismatch. All of this then goes into `UpdateToLatestVersionInfo`.

The problem is only naming, so I'm renaming and not changing any logic. The two partitions become `toUpdate` and `toKeep`. The locked subset becomes `openedLocally`, which matches the existing comment that treats Locked as "open locally", and its message pieces become `openedPaths`. The relative-path lists become `toIncludePaths` and `toExcludePaths`. Their role in the info record is probably the set to fetch and the set to leave alone, but I still need to check the constructor parameter names to confirm that mapping. The full-path list of new entries really is deleted locally, so `toDeleteLocallyFullPath` keeps its name. Once the names are honest, the "despite the name" note goes away, and only the remark that Missing entries are left out stays.

I could instead change the code to match the old names, for example by switching the second list to `FullPath`. That would change what the record carries and what the update does, which isn't what's wanted. The argument order to `UpdateToLatestVersionInfo` has to stay exactly the same, and so must the predicates on New, Missing and Locked and the message format with its `", "` separator and trailing `"\n"` on each path. The same cleanup applies in neighbouring handlers: misleading names in check-in (`notCheckedIn` really holds entries already checked in), check-out (`lockedByOthers` includes the current user's locks), the file entry service lookup, and the initialise and project-change steps named "Upload" or "SetupProjects" where they load or select. There is also a needless null-forgiving `!` on `projectId.ToString()` elsewhere.

Since no behaviour should change, tests should pin the existing outputs. A locked outdated, unchanged file should still produce the same failure text listing its path. A clean run should put non-new update candidates into the first path list as relative paths, and new candidates into the delete list as full paths. Non-candidates other than Missing ones should go into the second list as relative paths. Folders should never appear in any of the lists.